The command that dimensions grids between two picked grids gives wrong results when the grids do not all span the same length or are offset from each other. Straight grids that really lie between the two picked grids can be left out or ordered wrongly, because distances are measured against the drawn extent of a grid instead of its full line. For arc grids, the dimension order comes out wrong when the last picked arc has a larger radius than the first. The command should find and order the grids by true perpendicular offset or radius difference, whatever the grid lengths, offsets or pick order.

For straight grids the command uses Revit's `Line.Project` in three places. It projects the start point of `line2` onto `line` to get the gap between the picked grids. For each candidate grid it projects `xyzFirst` onto both picked lines to test whether the two distances add up to the gap. In the sort loop it projects onto `gridFirst.Curve` to get a distance key. On a bound line, `Project` clamps to the nearest endpoint, so when a grid's start point lies past the end of the other segment, the result is a diagonal distance to that endpoint, not the perpendicular offset. The betweenness sum then fails and real in-between grids drop out, or the sort keys are off. I want projections onto infinite lines that keep each grid's origin and direction. The alternative is to extend the segments by some arbitrary length, but that still clamps at some point. Instead I'm adding a small `VerTools.CreateUnbound` helper that takes `revit.Application.Create`, a start point from `GetCurveEndPoint(curve, 0)` and the line's `Direction`. The helper probably has to handle Revit API version differences the way `GetCurveEndPoint` already does, so VerTools changes as well. I build `lineUnb` and `line2Unb` once, before the collector loop, and build the unbound first line inside the sort loop.

For arcs, the key is `firstArc.Radius - currArc.Radius`. That is negative when the current radius is larger. Sorting ascending then puts the farthest larger-radius arc first, so the sequence runs from the last arc toward the first. Using `Math.Abs` gives the distance from the first arc, which matches what the comment claims. It assumes the selected arcs all lie on one side of the first, which holds for arcs between the two picks.

Tests should cover parallel grids of different lengths that are staggered so their start points fall outside each other's extents. All in-between grids must be found and ordered. Arcs should be picked in both orders, inner first and outer first.